The attribute keys we hand to EViews for time series don't match the names EViews uses. We write "Frequency", "Conversion", "Distribution", "StartDate", "EndDate", "LastUpdate" and "Unit", but EViews expects names like "Freq", "Convert_HiLo", "Convert_LoHi", "Start", "End", "Last_Update" and "Units". Series attributes should carry the EViews names so EViews recognizes and uses them consistently across all paths.

This loop in the contracts code fills each EViewsTimeSeriesDTO's Attributes dictionary through SetAttributeIfNecessary. It adds the frequency only when FrequencyCode is not blank, and it always adds conversion and distribution, falling back to "default" for an unknown id. The keys come from EViewsTimeSeriesAttribute member names via ToString(). The root problem is that those member names (Frequency, Conversion, Distribution) are our own wording, not the EViews attribute names. Mapping names to strings at each call site would scatter the fix. Instead I am renaming the enum members themselves to the EViews spellings: Freq, Convert_HiLo, Convert_LoHi, Start, End, Last_Update and Units. That way ToString() yields the right key everywhere. The underscores are deliberate because they match the EViews spelling.

Renaming the members breaks every reference, so the other callers need the same update. That covers the attribute-array translator, which writes Last_Update, Freq, Start, End, Convert_HiLo, Convert_LoHi and Units, and the Magellan mapper, which writes Start, End and Last_Update. Any remaining uses elsewhere in the project still need a look. The conditional frequency, the always-set conversion pair, and the "default" fallback stay as they are. The tests should assert the new keys: "Freq", "Start", "Convert_HiLo" and "Convert_LoHi" in the returned attribute array, "Freq" and "Convert_LoHi" in the selected series, and "Start" in the Magellan DTO. The existing "Units" assertion should keep passing.